In the cursor's paint handler, the `using` statement around the translucent red head has no braces, and the `FillRectangle` arguments are indented as if they belonged elsewhere. That makes it hard to see what the brush's scope covers. Please make the scope obvious without changing what gets drawn.

Today the paint code opens a `SolidBrush` of translucent red in a brace-less `using` and fills a rectangle 20 pixels high at the top of the clip rectangle. It then draws the outline and the vertical line with `Pens.Red`. Only the fill belongs to the `using`. Because the continuation lines of the `new Rectangle(...)` argument sit at the same indent as the call, a reader could think the following `DrawRectangle` is also inside the brush's scope, or could add a line after the fill and silently push it outside. That is the real risk: the next edit gets the scope wrong.

I'll put braces around the `using` body and indent the rectangle arguments one level deeper under the call. I won't move `DrawRectangle` or `DrawLine` inside the block, because they use the shared `Pens.Red` and don't need the brush. Behaviour is identical: same coordinates, same `Width - 1`, same disposal point. So there's nothing new to test. At most, a paint snapshot should stay pixel-identical.